Several local variables in the BGAPI2 wrapper carry names that do not match what they hold. One example is a pixel format string named as a URL. Another is a result code that is copied into a second variable before it is checked. This makes the native-call code harder to read and review. The wanted outcome is clearer, accurate local names and simpler result handling, with no change in behaviour.

In the image processor's create-image method, the pixel format argument goes into a StringBuilder named pURL. That name is misleading: it reads as a URL, but it is handed to BGAPI2_ImageProcessor_CreateImage as the pixel format. I'll rename it to sPixelFormat. The dispose path has a second problem. It stores the return of bgapi2_UnloadImgProcessor in result, copies that into nRet, and then tests result against SUCCESS and nRet against NOT_INITIALIZED. Both hold the same value, so the logic is correct but it looks like two different codes are being compared. I'll assign the call straight to nRet and test that one variable against both constants. Throwing still happens only when the code is neither SUCCESS nor NOT_INITIALIZED.

This is purely a naming and readability cleanup, so the native signatures, the exception calls and the error conditions all stay as they are. The same kind of renaming is probably worth doing in the buffer, data stream and interface wrappers too, for things like misnamed height and chunk-layout locals. Existing tests should keep passing unchanged. Any test worth keeping here would cover that disposing tolerates NOT_INITIALIZED without throwing.